Basic attacks for units such as the Striker and SpikeEye lose the fractional part of their damage. Standard damage is handled as a whole number and only widened when the attack is created. Fractional bonuses and multipliers should reach the hit intact, so damage matches the intended values.

Unit_Striker builds its basic attack by passing `(float)this.RequestStandardDamage()` into `fireData.CreateAttack`. Unit_SpikeEye does the same in both its melee swing and its ranged shot. The cast tells me `RequestStandardDamage` currently returns an integer type. Any fractional result from stat scaling is therefore probably rounded or truncated before `CreateAttack` ever sees it, and the float cast only widens a value that has already lost precision. The fix belongs at the source: `RequestStandardDamage` should yield a float. Then the call sites pass it straight through, and the cast becomes redundant, so I drop it.

Changing the return type affects every other caller of `RequestStandardDamage`. Those still need a look, especially any that store the result in an int, compare it, or display it. The rest of each `CreateAttack` call, such as the positions, height and callbacks, stays as it is. A test should give a unit a damage modifier that yields a non-integer value and assert that the attack carries that exact float. It should also check that plain integer damage is unchanged.